Loading, inserting, updating or deleting a voucher detail line goes through a per-kind dispatcher, and for detail kinds whose own single-argument method passes the work back to this dispatcher it does not work properly. The call can loop back into the dispatcher instead of reaching the database. When something does fail, the real error comes back wrapped in a reflection exception, so it is hard to diagnose. Each detail kind, chosen by Jenis, should be read and written with its own mapping in one direct step. Exceptions should come through unwrapped, and Update and Delete should still return the row count.

Today Load, Insert, Update and Delete each pick the detail object with GetDetil(int.Parse(Jenis)). They then look up a method of the same name taking a single string on that object's runtime type and invoke it by reflection. The comment says this is meant to reach the subclass's own "new" method, which a normal call through an RbmdetControl reference would skip. The trouble is what that single-string method does. For a detail kind it probably just hands on to this dispatcher again, so the call comes back here instead of doing the database work, and it may not end. Reflection adds its own costs. A missing overload gives a null MethodInfo and a NullReferenceException. Any real failure arrives wrapped in TargetInvocationException. Update and Delete also unbox an object result into an int.

I want to skip the single-string entry point completely. I will call the two-argument overload directly, passing the detail object's own XMLName and the label, so each kind uses its own map with no hop back through the dispatcher. This is compile-time checked, needs no unboxing, and lets exceptions surface as they are. I considered keeping reflection and asking for the two-argument signature instead, but that gains nothing and keeps the wrapping problems.

I still need to check that every kind GetDetil can return sets a usable XMLName and has the two-argument Load, Insert, Update and Delete. The rest of each method stays as it is. Jenis is still parsed before any load, so a null or non-numeric value still throws early. Load still copies fields while skipping Jenis, Debet and Kredit. Update still copies Oldmtgkey from the session object, and Update and Delete still call ValidateTotal afterwards. Tests should cover each Jenis value through all four operations. They should confirm each call finishes without re-entering the dispatcher, that Update and Delete return the row count, and that a failure is raised as its original exception type.